Real-time collaboration between two devices on the same floor has no test that goes through the network. The existing peer test hands a message straight to the local messaging layer under a made-up peer id. It never exercises the packets that actually travel between devices, or who a device says it is. Real-time sharing belongs to Pro workspaces, and the test setup cannot produce one. I want tests in which a real second client on the floor's channel talks to the app. This would catch mistakes in how messages are encoded and addressed.

The setup helpers in this test file do the following today. They create a fresh account on the server, find its first workspace and mark the user as initialized. Then they create a project, log in and open the NewFloor popup, and OpenNewFloor finishes the floor from that popup. There is no way to get a Pro workspace out of this path. The peer test, APeersNodeIsCreatedAndDeletedHereAsTheNetworkLayerHandsItOver, only calls BasicContext.SendMessage with "NetworkSyncAndCreateAssetNode" and "NetworkNodeDeleted" under a random peer id. It asserts the node appears with IsNetworkCreated, then disappears. It also checks that a batch-delete goes out and no batch POST does. That test starts above the network layer, so it cannot catch anything wrong in the layer itself.

There is such a problem in the layer. Every send of "NetworkPlayerConnected" passes two empty strings before LocalClientID, where one is expected. The extra argument probably shifts every parameter for whoever decodes the message. Separately, a device that joins as a peer sets IsServerInitComplete but never sets LocalPlayerNetworkID. The id it announces itself with, BasicContext.LocalClientID, is therefore probably not the id its later messages carry. Neither mistake shows unless something on the other side reads the real binary packets. So I drop the extra argument and set LocalPlayerNetworkID from LocalClientID in the peer branch.

For the tests, I play the other device with its own realtime client subscribed to the floor's ":NETCOMM" channel. It decodes and encodes RPC packets the way the layer does, using the layer's method-id map. That needs a floor in a Pro workspace, since real-time sync is probably gated on that. I add an optional `pro` flag to NewFloorPopup and OpenNewFloor, defaulting to false. Every existing caller keeps its current behaviour, and the setup flow stays in one place instead of being copied. When the flag is set, the helper calls a test-admin route to make the workspace Pro. I make that call after the account is initialized and before the project is created and the user logs in, so the app sees the Pro state when it loads. The route takes no token. The server has to offer it to tests, and that still needs a look on the server side.

Once the new peer tests exist, the old one is redundant. Its creation and deletion scenario is better proven with packets arriving over the channel, so I remove it. Keeping it would only test a path the new tests already cross from further out.

Edge cases to check: the peer's client id is a fresh Guid, so it never collides with the local device. The peer must subscribe before the app announces itself, or it misses "NetworkPlayerConnected". Messages arrive asynchronously, so assertions should wait with Host.Run rather than check once. The delete case still needs its rule: a node the peer created and this device deletes goes out as a batch-delete without ever having been posted in a batch.

The new tests should pin down three things. First, the peer hears "NetworkPlayerConnected" with LocalClientID in the right position. Second, messages from this device carry that same id as sender. Third, a node the peer creates over the channel appears here flagged IsNetworkCreated, and the peer's delete removes it while the batch-delete request is still sent.